The query that gets area threats for a control-compliance audit by study-threat id can only be called on the concrete DAO. Code that holds an IDaoEstudioAmenazaArea cannot reach it. It should be part of that interface's contract, so callers and test doubles work through the abstraction.

ConsultarAmenazasDeAreaParaAuditoriaCumplControlesPorIdEstudioAmenaza is a public function on the area DAO. Today it is not bound to any interface member, so callers typed as IDaoEstudioAmenazaArea cannot use it without casting. Several other DAOs have the same gap. I am binding the method with an Implements clause to the matching member on IDaoEstudioAmenazaArea instead of adding a forwarding wrapper or casting at call sites. This keeps the body, the query and the name as they are.

The interface member probably needs to be declared if it is not already. Its signature must match exactly. The function declares no return type, so it returns Object, and the interface member has to declare Object too or the build fails. Any doc comments elsewhere saying a method is "not part of" its interface need a look. A test should resolve the DAO as IDaoEstudioAmenazaArea, call the method for a known idEstudioAmenaza, and get the same rows as calling the concrete class.